A test that records the last backup progress event can be thrown off by progress sent for other users. The new backup-jobs tests run against the same shared service and client singletons, and they report progress for their own user. The test should count only progress reported for its own user ("carol"). That keeps its assertions deterministic whichever test ran before it.

Right now the test subscribes to TCPClientOperations.Instance.BackupProgressResponseReceived and stores whatever event arrives last in backupProgress. TCPClientOperations and TCPIP are process-wide singletons, and the service is started once and shared between test classes. So progress that the backup-jobs tests send for "dave" can reach this handler and overwrite the value. Test parallelization is disabled, but a late message from an earlier test can still arrive while this test is waiting. I filter on e.UserName == "carol" in the handler itself. That is the smallest change, and it keeps the later assertions on backupProgress valid.

The restore progress handler stays unfiltered. It probably needs the same guard if another test starts sending restore progress, so I should check that. A run with the backup-jobs tests ordered first should still pass, and backupProgress should only ever hold carol's progress.